This part of Program still refers to names that no longer resolve: a StatementType enum under Syntax, a LineJoiner helper and a CodeFormatter indent. The project does not compile until they are fixed. These three spots need to use the names the rest of the converter now uses, and their behaviour must stay the same.

Three places in Program reach for old names. The do-while check compares tempStmntAndLine.stmntType against Syntax.StatementType.DoWhileBlock. Syntax.StmntAndLine now declares that field as BlockType, so the comparison must be against BlockType.DoWhileBlock. The line-continuation code calls LineJoiner.TryJoin with the combined line, the next line, an empty stack, false and three out parameters. I'd point it at MelneTor.CSharpCodeCleanup.StabilizeLine, probably with the same signature, but I still need to confirm that it sets isContinuation, firstIndex and secondIndex the same way. The try-wrapping loop prefixes CodeFormatter.IndentString to each line; TextFunctions.IndentCode should carry that indent.

I'm not adding shims named after the old types, because the new names are already used elsewhere. I need to check that TextFunctions.IndentCode gives the same string as ConversionUtilities.IndentString, which the other helpers wrap. A test should check three things: a do-while still closes on "}", a continued line still joins, and the lines of a wrapped try block come out indented exactly as before.